The configuration screen code is cluttered with casts that do nothing: tab-page Tag checks cast to object before comparing with null, Tag assignments box values through an explicit object cast, and numeric-up-down year fields are set through an explicit decimal cast. The companion screen that edits split and multi-tier details has the same pattern on its year fields. I want this noise gone from both so the code reads plainly and the next edit is easier to review, with no change in what any page shows or how first-visit setup behaves.

In this file, each tab's Enter handler (InvoiceModes_Enter, CategoryMappings_Enter, RateTables_Enter) takes the TabPage from tabConfigurationBasic.TabPages. It uses a null Tag to mean "not yet set up": it fills the lists and sets Tag to true once setup ends. The sales-group refresh near frmSalesGroups.Init does the same null check on InvoiceModes.Tag. Every one of the Enter-handler checks is written as (object)p.Tag==null, the sales-group check as (object)InvoiceModes.Tag!=null, and every mark as p.Tag = (object)true. Tag is already typed object, so the cast on the read does nothing. The comparison is still a plain reference check against null with or without it. On the write, the bool is boxed implicitly anyway.

The year fields follow the same pattern. nudIMYear.Value and nudCMYear.Value are decimal properties, assigned from _currentYear or from a local int year that comes from the saved period. Since int converts implicitly to decimal, the (decimal) cast adds nothing. I should confirm that _currentYear is an int or another integral type. If it were a floating-point type, dropping the cast would stop the code from compiling rather than change behaviour, so the compiler catches that case either way. The qualifier items built in the category-mapping and rate-table paths do i.Tag = (object)1. Without the cast the literal 1 is still boxed as an Int32, which matters because other code probably unboxes these tags with an (int) cast. A boxed int keeps that unboxing working.

I'm removing the casts rather than wrapping the "already set up" check in a helper or moving it to a separate flag. The Tag convention is already explained in comments at the sites, and a new abstraction would be a bigger change than the goal needs. The goal is purely readability with identical behaviour, so the smallest edit is the right one. The casts I leave alone are the ones that actually do work. These include (int)listIMDetails.SelectedItems[0].SubItems[1].Tag, (int)thisItem.SubItems[1].Tag, and the Int32.Parse calls on the year and period text. They unbox or convert, and removing them would not compile.

The companion screen has the same redundant (decimal)_currentYear on nudSTYear.Value and nudMTDetailYear.Value in its reset and clear paths. I'll clean those at the same time so the two screens stay consistent. The surrounding logic there stays as it is. That includes the ordering noted in the comments, where the button resets run last after the unmuted field changes.

On edge cases: NumericUpDown.Value throws when the value falls outside Minimum and Maximum. That is true whether or not the int is cast to decimal first, so any out-of-range year fails the same way as before. The _inSetupMode guard and the try/finally around setup are untouched, so handlers stay muted during filling exactly as now. The null check must stay a reference comparison. That holds because object has no == overload, so p.Tag==null compiles to the same test.

A test should pin down that behaviour is unchanged. Entering each of the three tabs the first time runs setup, and entering again does not. The sales-group refresh repopulates listIMGroups only after the Invoice Modes page has been visited. The year fields show the current year after a reset, or the saved year after a row is selected. A newly added default qualifier item carries a Tag that reads back as int 1. Beyond that, a clean build with no new warnings is the main check for a change like this.